Nothing checks that the battle speed buttons on the control menu are blocked while a confirmation dialog (the config menu) is open. A click that gets through would change the game speed behind the dialog. I want a regression test that pins this down. The earlier battle-end text test also leaves an enemy in the NPC's temp enemy list, and that state should not carry into other tests.

The control menu's speed buttons raise a CHANGESPEED notification. When the config menu opens as a dialog, it probably takes an input lock so the panels behind it stop responding. Only test code changes here, so the job is to pin the existing behaviour rather than fix it. In the test I register a listener on Notifier.CHANGESPEED that logs what it receives. Then I open ControlMenu and, on top of it, ConfigMenu with a tip, and run Player.Frame() so both panels finish setting up. I click button "4" while the dialog is open, close the dialog, click "2", and close the control menu. The log must equal exactly "speed2". That proves the locked click was dropped and that the lock is released once the dialog closes. Asserting on the whole log, rather than checking that it contains something, catches a leaked "speed4".

I press the buttons through their UIEventListener onClick, found under "Control/<name>" on PanelMgr.mControllMenu. A small static helper keeps that lookup in one place. Closing both panels by the end keeps other tests clean. For the same reason, the battle-end test now clears npc._tempenemys after it adds the foe, so the next test does not start with a stale enemy.